The UI code in this area is cluttered with explicit casts that the compiler does not need. Examples are casting a ZentazoElement to Control just to read Background, and casting each FaceOffGrafiche item to CommonData.Grafica just to read IDGrafica. This noise makes the logic harder to read and review. The redundant casts should go, and behaviour must stay exactly the same.

In the loop that finds the text element on faceOffCVS, the code already checks `it is ZentazoElement` and then casts it again to `Control` only to read `Background`. The lookup of the stored graphic does something similar. It filters `FaceOffGrafiche` with a lambda that casts each item to `CommonData.Grafica` before comparing `IDGrafica` to `faceoff.IdGrafica`. Both casts look redundant. ZentazoElement probably derives from Control, so `Background` is reachable directly. The collection's element type probably already exposes `IDGrafica`, either as Grafica or as a subclass of it. I still need to confirm both against the type definitions, because dropping an upcast can change which member binds if a derived type hides `Background` or `IDGrafica` with `new`.

I'm keeping this a pure readability cleanup, like the same cast removal in the composer files. I'm not reworking the logic, for example into `OfType` or pattern matching. The null-background check and the "keep the current background when the graphic is missing" fallback must stay intact. A build plus a quick check that the preview still picks the same text element and background is enough to verify it.